Users can now add, rename and delete histórico names (the descriptions used for entradas and saídas) in a separate maintenance window. The histórico dropdowns on the main form do not pick up those changes. They keep showing the old list until the form is reloaded, so a newly added name cannot be chosen and a deleted or renamed one is still offered. After each change in the maintenance window, the main form's entrada and saída dropdowns should show the current names from the database, in the same order.

The main form fills cmbHistoricoE and cmbHistoricoS from the dSetHistoricoE and dSetHistoricoS DataSets. It takes the name from column 2 of each row and trims it. Nothing outside the form can ask for that refill. The new histórico window reaches the main form through frmMainFlow, so I need a Friend entry point that it can call after each insert, rename or delete. I plan to make it Friend, not Public, because only code in this assembly calls it.

The routine reloads each DataSet through Preencher_dSetHistoricoE and Preencher_dSetHistoricoS, clears the combo, and adds one item per row in DataSet order. The per-row conversion is kept as Trim(Convert.ToString(...Item(2))), the same expression the maintenance window uses for its own list. A DBNull name becomes an empty string and does not throw. I want the combo fill to follow the same row order as that list, because the window maps list indexes to DataSet rows to find the IdHistorico. Both sides read the same shared DataSets, so the main form has to do the reload and the window only relists afterwards. I still need to confirm two things. First, that the Preencher_ routines clear or replace the table and do not append to it, or every refresh would duplicate the rows. Second, that DetalhesRowSelecionadaGridLivro really fills the combos this same way, so the two paths cannot drift apart.

I considered reloading the combos lazily, for example when the combo gets focus or when a grid row is selected. That would leave the lists stale in between and spread the reload across several event handlers. An explicit call right after a successful database change is simpler and easier to reason about.

Clearing Items also drops whatever item was selected. If a histórico that is being edited on the main form gets renamed or deleted, the combo will no longer hold that entry. I need to check how the combos' DropDownStyle treats Text after Items.Clear, and whether anything on the main form reacts to SelectedIndexChanged during the clear. If a handler fires there, it could run with an empty list.

While I am in this part of the form, I also want to remove UpdateSetLivro_SaldoCurrentToLastSaldo. It recalculates dSetLivro from diaSelGridLivro forward to the row dated diaLastSaldo and then calls UpdateSaldoAtual. It has a known weakness. If diaSelGridLivro matches no row, rowIndexFirst stays 0 and decSaldoAnterior keeps whatever value an earlier call left in that form-level field. It also runs to the end of the table when no row matches diaLastSaldo. Probably nothing calls it anymore, since the sibling routine handles edits after the last balance. Before deleting it I have to search the whole project for callers, because removing a Private Sub that is still used would break the build.

A test should add a histórico in the maintenance window and check that the matching main-form combo contains the new trimmed name. It should then rename that histórico and check that the old text is gone, and delete it and check that the list shrinks. Entrada and saída should each update only their own combo. Calling the refresh twice in a row should give the same number of items, not double them. The combo order should match the row order of the DataSet, and a row with a null name should produce an empty item, not an exception.